The ColumnType enum carries dozens of alias members that share values with the real ones, such as Text and Label for String, Bool for Boolean, and None for Unknown. Because of this, turning a type into its name and back again is unreliable. Each column type should have exactly one name, and parsing a type name in RowModel should round-trip for every member.

The parser in RowModel upper-cases the incoming name and compares it to values like ColumnType.Bool.ToString.ToUpper and ColumnType.Text.ToString.ToUpper. When several enum names share one value, .NET does not say which name ToString returns. So the Case labels compare against whatever name the runtime happens to pick, not the name written in the code. The enum is losing its aliases, so each Case has to use the canonical member: Boolean, Integer, MeasureValue, Unknown and String. The CellSorting and DefinedTypes callers need the same renames. Any other users of the old names still need a look, because they will stop compiling.

I'm mapping the cases one-to-one rather than adding new string cases. The old Text case becomes a second String case. That one can never be reached, but it does no harm. The Case Else fallback to String keeps its comment about falling back to Text, and the value it returns does not change. The edge case is input stored under a short name like "BOOL", "INT", "MEASURE" or "NONE". Those names now land on the String fallback, so I need to check whether persisted data uses them. A test should parse every canonical name in mixed case, and check that an unknown name comes back as String.